A tween that is played again from its own completion callback stops silently instead of running a second time. The combo and number tweens reuse their kept wrappers this way, so replaying a tween at the moment it completes has to run it and complete it again.

In the update loop, when a wrapper reports isComplete, the helper queues it for removal with removeExecuteTween before calling complete(). If the completion listener restarts the same wrapper, the restart goes through addExecuteTween. That call skips the wrapper because it is still in m_executingList. The removal queued earlier in m_removeList then runs and takes the wrapper off the list. The restart is lost, which is what the existing comment describes. Deferred removal is fine when complete() recycles the wrapper, but wrong when it restarts it.

My fix is to have addExecuteTween drop the wrapper from m_removeList before its contains check. Any re-add, including one made during complete(), then cancels the pending removal, and the recycle path is unchanged. I could instead reorder the loop so complete() runs before the removal is queued. But then recycling inside complete() would have to be handled separately, so cancelling in addExecuteTween is simpler. The comment needs rewording to match. A test should start a scale tween whose listener calls playTween on the first completion, advance a few frames, and assert that two completions happen.